The diffusion module no longer matches the current shapes of the shared types: samplers, quantization options, sizes, model config and several parameter records now expose different member names, so the module fails to build. Image-to-image also has no parameter builder, and the module offers no way to load (and cache) a model, dispose a handle, or receive step-by-step progress. The new captioning feature needs to read frames sampled from a video too. I want the module to build again, with image-to-image, model loading, progress reporting and captioning-from-video all working.

Right now this file reads members that the shared type definitions no longer have. mapSampler tests IsDpmpp2sa and mapQuantization tests IsQuantNone. Sizes are read as width and height. The handle's config is read through lora and modelPath. ImageToImageParams, TextToVideoParams and VideoToVideoParams are read through camelCase fields. The types now use IsDpmPlusPlus2s, IsNative, Width and Height, LoraPath and ModelPath. They also use underscored fields on the image-to-image and text-to-video records and PascalCase on video-to-video, and ImageToVideoParams now has sourceImagePath instead of image. The naming is inconsistent across records, but the job is to compile against them as they stand, not to reshape them. I update each access to match its own type and leave the logic alone.

Beyond the renames, imageToImage calls buildImageToImageParameter, but this file defines no such builder, so I add one. It mirrors buildImageToVideoParameter: it starts from ImageGenerationParameter.TextToImage and adds the negative prompt, init image, strength, seed, sampler, steps and cfg. One difference is size. For image-to-image the size is optional, and the init image should set the output size unless one is given. So WithSize is applied only when _outputSize has a value, the same condition validateImageToImageParams already uses for its dimension check.

Captioning needs the same PNG-bytes-to-images path that videoToVideo uses for its control frames: a per-call GUID temp directory, loading through ImageIO.loadImage, then a best-effort delete. I pull that block into an internal loadFrames that takes the sampled frames and returns the images. videoToVideo then builds its parameter and runs generation after the call instead of inside the old block. This beats copying the temp-directory handling into the caption code, which would let the two copies drift apart.

The module also lacks model loading, progress wiring and handle lifetime. For progress, I keep a single shared handler on StableDiffusionCpp.Progress. It is attached the first time a callback is set, guarded by progressHandlerRegistered under progressSync, so repeated calls only swap the callback and never stack handlers. The forwarding side reads the callback under the lock but invokes it outside, so a slow callback doesn't hold the lock. The fraction is Step divided by Steps, and the CLI's progress bar expects a value from 0 to 1, so I want to check what the native side reports for Steps. For loading, an empty or missing path must raise ModelNotFound before anything native runs. Under cacheLock, with caching off, the caller gets an uncached handle. With caching on, an equal config returns the cached handle, and a different config disposes the old model before creating and caching a new one. The handle gets a constructor and a Dispose that frees the model only when the cache does not own it, so callers can dispose handles without breaking the cached one.

buildModelParameter and loadModel read the config through members named ll, lm, lp, lq and lo, which are unclear names. I need to confirm against DiffusionModelConfig that they really are the model path, VAE path, thread count, flash-attention flag and quantization. I should also check that createHandle, cachingEnabled and cachedModel behave as loadModel assumes. The CLI code and the new caption module should compile against these same renamed members.

Tests should pin several things. DPM++ 2S maps to DPMPP2SA, and Native maps to Unspecified. Image-to-image without a size leaves the size unset and takes it from the init image, while a given size is validated and applied. Invalid steps, cfg or strength fail before the init image is read, and strength 0 and 1 are both accepted. A missing model path gives ModelNotFound. Loading the same config twice returns the same cached handle, and disposing a cached handle leaves its model usable. Setting the progress callback twice delivers each update once. loadFrames returns the frames in order and removes its temp directory.